The test harness is not ready for schedule tests yet. A test that starts a fresh data folder can inherit a schedule count left in memory by an earlier test, because loading schedules with no index file keeps the old count. Schedule work in the forms also settles only while the window keeps processing events, so tests need a reliable way to let it finish before checking results.

NewDataFolder gives each test an empty temp folder and points MyDataFolder and MyMailSendLog at it. It leaves the in-memory schedule state alone. ReadSchedule keeps the old SchCount when there is no SchIdx.dat, so after one test adds a schedule, the next test starts with a phantom count even though its folder is empty. Resetting SchCount to 0 in NewDataFolder matches a fresh program start. I reset only the count, because that is the value the empty-folder path keeps. The other schedule arrays probably depend on that count, but it is worth checking whether any of them also need clearing.

The new schedule tests click btnAdd in frmSchIndex and then read lstSchedule and the .dat files. That work completes only while the message loop runs. A fixed sleep would be slow on some runs and not long enough on others. I am adding WaitFor instead. It pumps Application.DoEvents with a short sleep until a condition holds or a timeout passes, 10 seconds by default. If the timeout is reached, WaitFor just returns and the assertions that follow report what is wrong. A test should pin down that the added entry shows in lstSchedule and that the index and .dat contents match what was entered.